In the oven scene, when the player lifts their finger, the water spray and rubbing sound stop, but the cleaning tool's animation keeps playing. Holding the Android back key can also start the back navigation more than once. Releasing the tool should stop its animation too, and one press of back should navigate once.

In the touch-up branch of OvenScene, releasing the touch clears isPlaying and stops the waterParticles system, and it stops the rubbing audio if that is playing. The tool's first child has a tk2dSpriteAnimator, and nothing stops it, so the tool keeps moving after the spray has ended. I'll stop that animator in the same block that stops the particles, on objRemver's child 0, so the animation and the spray end together. The other cleaning scenes need the same fix. One case to check: objRemver and its child have to exist whenever isPlaying is true.

The Android back handler calls Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so every one of those frames starts another backSceneNavigation coroutine. Switching to GetKeyDown fires only on the frame the key goes down. A test should check that holding back starts exactly one navigation, and that after release the animator is stopped while the tool still overlaps an item.